The accordion and tab group tests don't test the app as users meet it. They build their own canvas, accordion elements and tabs by hand, and they set a private field through reflection to give each tab its background. So they pass or fail on a setup the app never uses.

I want these widgets tested through the main scene instead: the navigation panel's section tabs (one open at a time, nested sub-section tabs selected and cleared with them) and the header's language tabs. Then the tests reflect real behaviour and stop depending on private internals.

Right now the file keeps a small toolkit just for two tests. There are the Add helpers, Canvas(), which opens a scene with an EventSystem and a bare Canvas, Play(), which ends the scene and runs a frame, and TabGroup(), which builds a UITabGroup of Image tabs. TabGroup reaches the private "background" field of UITab through BindingFlags.NonPublic. The accordion test builds two AccordionElements with invented header and content sizes (300×40, 280×200). It then checks the preferred heights "240 -1" and then "40 240". The tab test checks which tab is coloured Red and that a nested group clears when its parent tab changes. All of this is tied to private layout and a field name, and none of it uses the prefabs the app ships.

The main scene already holds both widgets. The navigation panel's items are accordion elements: each section has a content holding its sub-section tabs' UITabGroup. The header has language tabs whose background shows which one is selected. So I would rather drive the real scene. I serve content with ContentFixture and write the config into the folder. I point Application.absoluteURL at the tour and build R.Scene.main. I wait for "AppLink" in the log, enter from the home screen, wait for UIPanorama to load, and skip the tutorial. After that the test uses the console commands the other scene tests use (click, wait, inspect), along with Find.

For the sections I take Prehistoria and Antigüedad. I read each element's preferred height from the "preferred (x, y)" part of the inspect output. I read each nested group's SelectedItem name from "<section>/content/children", or "-" if none. At the start, Prehistoria is open at 100 with Paleolítico selected and Antigüedad is closed at 0. Clicking Antigüedad and waiting 0.1 should select Íberos and clear Prehistoria's group. The open height should still be moving, between 1 and 99 inclusive, which shows the accordion animates. After another 0.5 the heights are "0.0 100.0". Going back with the pano navigator's previousButton lands on Neolítico. Its tab has to select Prehistoria's section again, which covers the nested-group path the old test got by setting SelectedIndex.

For backgrounds I use the two language tabs, UILanguageTab(Clone)#1 and #2. I read the colour hex from inspecting each tab's "background". The selected tab is fully opaque white and the other is white with zero alpha. Clicking the second tab swaps them. This replaces the Red/white check, and no private field is touched.

With the old tests gone, Add, Canvas, Play, TabGroup, the Red colour and the System.Reflection and EventSystems usings are unused, so they go. System.Text.RegularExpressions comes in for the inspect parsing. I also update the header comment to say these widgets are now tested through the main scene's panels. In the bridge test at the end I drop the PluginException message assertion. That test is about the listener name and page, and I don't want it tied to that message's exact wording.

The edge cases are timing and names. The accordion has to be checked mid-animation and after it settles, so the 0.1 and 0.5 waits matter. The section and tab names carry accents, so the paths must match them exactly. Scene loading can be slow, so the WaitUntil calls get a 20-second limit and print the log when they fail.